Form updates to entities currently misbehave in two ways. A nullable property marked read-only can still be overwritten or cleared from a form value, even though non-nullable read-only properties are protected. On entities with composite ids, some key parts are silently dropped. For example, Key3 or Key4 is ignored when the id has five or more parts, and Key5 is ignored when it has six. Read-only should mean read-only for every property type, and every key part an entity's id supports should be settable. Otherwise edits corrupt protected data or lose key values.

In ProcessUpdating, after the Id conversion, a property whose type is Nullable<> takes the value through its string form: null or an empty string clears it, and anything else is converted and written. That branch returns before the read-only check runs, and the summary comment even records this ordering. So a read-only nullable property gets written, while the same attribute on a plain property blocks the write. That inconsistency is the first bug.

The fix I want keeps the order of the other steps. The nullable branch should only be entered when AttributeManager.Instance().ReadOnlyObjectAttributeValue(t, pi.Name) is false. A read-only nullable property then falls through to the existing read-only check, which per the updated summary leaves it unchanged. I could instead add an early return inside the nullable branch, but guarding the entry puts all read-only handling in the one existing place. It also keeps the nullable conversion logic untouched. I still need to confirm that nothing between the nullable branch and the read-only check would treat a Nullable<> value wrongly for a read-only property. If the read-only check returns first, that is fine.

The second bug is in assigning composite key parts. The branches are chosen by numberOfKeys, and each one only matches its own exact count. Key3 and Key4 are handled only when numberOfKeys is 3 or 4, and Key5 only when it is 5, and so on. An id with six parts therefore cannot receive Key3, Key4 or Key5. The casts in those branches, such as a four-key component being cast to TripleIdComponent, suggest the components inherit from one another: QuadIdComponent from TripleIdComponent, PenteIdComponent from QuadIdComponent, and so on. So I will test the runtime type of idComponent rather than the count. With `is TripleIdComponent`, Key3/Key4 go to any component with at least three keys. Key4 additionally requires QuadIdComponent, and Key5 through Key8 check PenteIdComponent, ExieIdComponent, EftaIdComponent and OchtoIdComponent respectively. This also protects against numberOfKeys disagreeing with the actual component, which could previously throw an invalid cast. I should check that the inheritance really holds, since the type tests depend on it.

There are a few edge cases. If Key4 arrives for a component that is only a TripleIdComponent, it enters the Key3/Key4 branch, fails the Quad test and is ignored. That matches the old silent behaviour for unsupported keys. The outer branch now also requires the key name to be Key3 or Key4, so Key5 and higher fall through to their own branches instead of being swallowed. I should also check whether numberOfKeys is still needed elsewhere, or whether it becomes unused.

Tests should cover several cases. A read-only nullable property must keep its value both for a real value and for an empty string. A writable nullable property must still be set and cleared. For composite ids, setting Key3, Key4 and Key5 on a six-part id must land in the right slots. Key8 on an eight-part id must work. Key4 on a three-part id must change nothing and must not throw.